In the user detail form, saving a user, clicking Neu, entering a second user and saving again damages the first user. The phone numbers stored for the user shown before Neu do not survive the second save, so that user silently loses contact data. Neu should give a clean form for a new user, and saving that new user should touch only the new user's data. The earlier user's phone and messenger assignments must stay exactly as they were saved. A regression test should cover this.

Today the NEU toolbar case in the user form replaces currentBenutzerDetailsDTO with a fresh BenutzerDTO, sets the German language ID and calls fuelleElemente to refill the controls. Nothing else is reset. The form also keeps a lot of per-user state: m_initial_phoneNumberRefs and m_initial_messengerRefs, which are probably the contact references as they were when the user was loaded, and m_mapPZ and m_mapMZ, which probably map phone and messenger entries to their assignment records. It also keeps dbBenutzerDetailsDTO and dbBenutzerStandortModulDTO, the baseline copies used to detect changes. After Neu, all of these still describe the previous user.

That explains the bug. When the new user is saved, the contact save logic probably compares the panel's current numbers, which are now empty or new, with the initial refs and maps that still belong to user A. From that comparison it either deletes A's assignments or reassigns them. The baseline DTOs are also stale, so any change detection runs against A's values and not against an empty new user. The exact path inside the save routine still needs a look, but the cure is the same either way: Neu has to reset this state as completely as opening the form for a new user does.

So in NEU I clear the two initial-ref collections and the two maps before fuelleElemente. After that I rebuild the current DTO with generateCurrentDTO and take fresh copies for dbBenutzerDetailsDTO and dbBenutzerStandortModulDTO, so the baselines match the now-empty form. I could instead close the form and open a new one from the user list, or try to patch the save routine so it ignores refs belonging to another user ID. The first changes the workflow. The second leaves stale state around for the next bug. Resetting at the point where the form switches users is narrower and keeps save logic untouched.

When the form loads, the baseline is currently built after only assigning BenutzerAbteilungen from getAbteilungBenutzerZuweisung. To keep load and Neu consistent, I call generateCurrentDTO there too before copying. I expect it to cover the department assignment plus the other fields the controls hold, but I should check that it does not overwrite anything the caller set on CurrentBenutzerDetailsDTO beforehand. Messengers get the same clearing as phone numbers, even though the test only exercises phones, because they are handled in the same way.

The test mirrors how the user list opens Neu. It creates BenutzerDetailAnsicht with an empty BenutzerDTO, the German language, the root user and the test tenant, running under a Root principal. A timer closes any message boxes. It fills login, names and both password fields with a unique prefix and finds the ContactDataPanel recursively to set one phone number. After saving, it asserts user A has exactly one phone assignment.

It then clicks NEU, fills the fields for user B, saves, and asserts that B exists. The key assertion is that A still has a single assignment, and that this assignment's number still has PersonalCode "123456". Checking the code as well as the count catches the case where the assignment survives but points at a changed or reused number.